Locomotion actions misbehave when their end callbacks change the action list. If an action's `onEnd` adds or removes actions while the locomotion is running its actions, clearing them or removing one, the loop can skip actions, visit one twice, or index past the end of the list. Also, adding an action that is already running rebinds it to the new locomotion even though the add is rejected. End callbacks should be free to add or remove actions without breaking the current pass, and a rejected add should leave the running action where it is.

Right now `AddLocomotionAction` calls `action.AddLocomotion(this)` before it checks `_inAction`. An action that is already running therefore gets pointed at this locomotion even though the method then ends it with false and returns without adding it. The doc comment even says it binds before checking. I want the bind to happen only in the branch that actually adds the action, and the comment should say that.

The larger problem is ordering. `runActions`, `ClearLocomotionActions` and `RemoveLocomotionAction` all call `onEnd` while the action is still in `_actionList`, and only remove it afterwards. If the callback adds or removes actions, the later `RemoveAt(i)` can hit a different element or an index that no longer exists. `Remove(action)` can also run after the callback has re-added the same action. The fix is to clear `_inAction` and take the action out of the list first, then call the callback. After that the list is consistent whatever the callback does. In Clear and Remove, `_locomotion = null` still runs after `onEnd`, as it does now, so the callback can still reach its locomotion.

The backward loops also need to cope with the list shrinking by more than one entry. A plain `i--` after a callback removed several entries could start past the end. Clamping with `Math.Min(i, _actionList.Count) - 1` handles that. Entries appended by a callback sit at or above the current index, so they are not visited in this pass, which keeps "added during iteration runs next frame" true. I'll extend the `runActions` comment to say a finished action leaves the list before its callback. I need to check that `System` is imported for `Math`. One thing to keep an eye on: in `ClearLocomotionActions`, an action added by a callback lands beyond the clamped index and so is probably not cleared in that pass. That deserves a look rather than silent acceptance.

Tests should cover these cases. An `onEnd` that removes several other actions during `runActions` must throw nothing and end each action once. An `onEnd` that adds an action must not run the new action in the same frame. Clear and Remove with callbacks that mutate the list must leave the list consistent. Adding an action that is already running must leave its `_locomotion` unchanged.